Documents created through this service come out with wrong values in several places. Extra remark 3 gets remark 2's text, and extra remark 4 gets remark 3's, so remark 4 is lost. Each line's discount amount, with and without GST, shows the line's gross total instead of its discount. The Malaysian e-invoice fields also lose data. Stock-level e-invoice tax type and classification are never read. The company's consolidate-by-days setting is never read. The document-level e-invoice tax type is forced to an empty string instead of being left unset. Saved documents should match the input and the master data.

The method builds a header and detail rows from an incoming document. It reads supporting data with hand-written SELECTs. The comment above the company settings query says only the listed columns are selected and any other property keeps its default. That is the root of the e-invoice problem. The settings query lists the account numbers and the department and job IDs, but not EInvoiceMYSConsolidateByDaysAfterMonth. So any later code in this method that relies on that setting always sees the type's default, not the company's value. The stock-company query has the same problem: it returns barcode and sales accounts but not AcEInvoiceItemTaxTypeID or AcEInvoiceItemClassificationID. Detail rows therefore can't pick up the stock's e-invoice classification and tax type.

The fix is to add those columns to the existing SELECT strings. I could switch to selecting whole rows, but that would change what every other property holds and pull in columns nothing here needs. The current code deliberately uses narrow column lists, so I stay with that. I still need to check where these two entities' new fields are used further down the method. I expect the detail e-invoice fields are filled from stkComp and the consolidation logic reads acCompSysSetting[0]. If either assignment is missing, selecting the column alone changes nothing. The property names must match the view and table columns exactly, or the mapping silently leaves defaults again.

The remaining defects are plain copy-paste slips. ExtraRemark3 is assigned from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. Each should take its own counterpart. On the detail side, ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are both set from detRow.ItemGrossTotal. The neighbouring gross-total and total-price pairs use the matching source field, so the discount pair should use detRow.ItemDiscountAmount. As the code stands, any line reports a discount equal to its gross total, which clearly contradicts ItemTotalPrice.

In the e-invoice header defaults, AcEInvoiceItemTaxTypeID_Document is set to string.Empty. The surrounding fields are mostly reset to null or zero. An empty string in a column that looks like an ID probably doesn't match any tax type and may be treated differently from "not set" downstream. I'll drop the assignment so the property keeps its default. I need to confirm that default is null and that nothing later in the method expects a non-null string there, such as a string comparison without a null check.

Edge cases matter here. The settings query is still indexed with [0] without a count check, so adding a column doesn't change the requirement that a settings row exists. A stock company row may have null e-invoice tax type or classification. Whatever consumes them should tolerate null rather than write empty strings. A line with no discount should now show zero discount, not its gross total. A document that supplies only some extra remarks should leave the others as supplied, including empty.

Tests should pin several things down. The first is a document with distinct values in all four extra remarks, and the saved header must carry each one in its own slot. The second is a line with a known discount, where the stored discount amounts equal that discount and not the gross total. The third is a stock item with e-invoice tax type and classification configured, where those values must reach the detail row. The fourth is a company with a non-default consolidate-by-days value that the later logic must see. The last is a freshly created header, whose document-level e-invoice tax type must not be an empty string.